The green apple countdown script wraps each generic GetComponent call in a redundant explicit cast to SpriteRenderer or Animator. It clutters the code without adding anything. Please tidy it so the countdown reads cleanly while showing the same numbers and animation as before.

In Start and in the else branch of the countdown logic, GreenAppleCountdown fetches its SpriteRenderer and Animator through transform.GetComponent<T>(), then casts the result back to the same type, as in ((SpriteRenderer)transform.GetComponent<SpriteRenderer>()). The generic overload already returns T, so the cast does nothing. It only adds parentheses and makes each line harder to read. I'm removing the casts and leaving the rest as is: the sprite assignment from numbers[index], the index decrement, Rebind, Play("CountDownNumberAnim") and the StartCoroutine("CountDown", 1) restart.

I could also cache the components in fields or call GetComponent directly on the MonoBehaviour instead of through transform. Either is a larger change than this cleanup needs, so I'm not doing it. Behaviour is the same before and after. A play-mode check should confirm the countdown still shows each number in order and replays the animation at each step.